The main form still relies on the Bootstrap launcher to find the SyntaxEditor parser cache folder, and it imports CefSharp for no reason. The form should get its cache location and other startup values from the application itself. Then it can build and run without the launcher assembly or the browser dependency.

Right now, when the semantic parser service starts, both projectResolver and SecondProjectResolver get their CachePath from Launcher.GetUserDataFilePath(), which comes from the Bootstrap namespace. This file also imports CefSharp and CefSharp.WinForms. As far as I can tell nothing here uses them any more, but I still need to confirm that the project builds once those imports are gone. I will point both resolvers at Program.SyntaxEditorCachePath instead. That keeps one cache path for both, as the existing comment requires. The recent-files list in the constructor also derives its location from that same property, so the user-data locations stay together.

This is only useful if the other partial MainForm files also stop referring to Launcher. Their references include Launcher.ApplyPendingUpdate, Launcher.ScaleFactor and Bootstrap.Launcher.UseAlternateSplash, which move to Program.RestoreLibrary, Program.ZOOM and Program.MWPHARM. I also need to check that Program initialises SyntaxEditorCachePath before MainForm is constructed and the parser starts. A test should check that both resolvers end up with an identical, non-empty cache path.